In LightSerialization's deserialization loop, the local variables carry misleading names. The result of splitting a line on '=' is called "debug", and the matched members are called "mems". Rename them so the code reads clearly for maintainers. Behavior must not change.

The loop goes through each serialized line and splits it on the first '='. When there are two pieces, it takes the name and the value with quotes trimmed. It then looks up members on tType whose LSerializeAttribute mapped name matches, or whose own name matches when no mapping exists, and sets the value when exactly one member matches. The split result is stored in a variable called "debug". That name looks like leftover scaffolding and suggests the variable exists only for inspection. "mems" is also terse. I'll rename them to "parts" and "matches" to describe what they hold.

This is a local rename only, so nothing outside the method is affected. The split limit of 2, the quote trimming, the mapped-name predicate and the exactly-one-match rule all stay as they are. I'm not touching the logic, because mixing in fixes would make review harder. Existing round-trip deserialization tests should still pass. That includes a case with a mapped name and one with '=' inside the value.